When the reading proxy is present, going back from this window to the reading panel leaves the window's state unreset and the window itself still visible. The close-and-return path should reset state and hide the window properly, as a normal Hide does.

Right now the return path clears the read-click data and resets the history proxy, then sets _isShow to false unconditionally, before it checks _ageReadingProxy. The existing comment admits the problem: Hide returns early once _isShow is false, so the later call to Hide never resets state or hides the window. The scene-load branch for a null _ageReadingProxy doesn't depend on Hide, but the branch that returns to the reading panel probably does.

I'll move the _isShow = false assignment into the null-proxy branch, just before LoadScene. That keeps the scene-switch path as it is and lets the other path reach Hide with _isShow still true, so Hide runs its full teardown. The other option, changing Hide's early-return guard, would touch every caller, so I'll leave Hide alone. I still need to check that nothing between the reset and Hide reads _isShow. A test should cover both branches: with the proxy present, the window hides and its state resets; with it null, the scene loads and _isShow ends up false.